The _ISPData interface only exposes the property-group members such as ExpansionJointProperties, BeltProperties and NozzleDomeProperties. The scalar component properties (Diameter, Thickness, Angle, ComponentName, FlatHead and the rest), BaffleProperties, and the string-keyed Item lookup cannot be reached through an _ISPData reference. Callers that hold only the interface need that full data surface, and each implementing class should answer those calls.

At present _ISPData declares the read-only property groups and nothing else. The implementing classes already have matching members, though. One class has public Diameter, Width, Density, Thickness and similar properties. SPGeneralData has private ISPData_* members with empty bodies. SPBaffles has private _ISPData_* members, most returning 0, while _ISPData_BaffleProperties returns m_BaffleProperties. None of them carries an Implements clause, so an _ISPData reference cannot reach them. One class even documents that limit in a comment, which I can now drop.

I'll declare the missing members on the interface: the Single dimensions, the Short type codes, the String names and orientation, the Boolean flags, ReadOnly BaffleProperties, and the parameterised Item(PropertyIdentification As String) As Object. Then every implementer has to bind its existing member with an Implements clause. The clause ties a member to the interface regardless of its name, so private prefixed names like ISPData_Angle can stay. The signatures must match exactly, so BaffleProperties must stay ReadOnly, and the Short and String types must match too. Every other class that implements _ISPData still needs a look, because an unbound member breaks the build.

A test should call members through an _ISPData reference. On SPBaffles, BaffleProperties should return its instance and Angle should return 0. On SPGeneralData, the getters should return type defaults.